Under Mono, the repository edit dialog cuts off the buttons at its bottom edge, so users cannot reach them reliably. The dialog should show all its controls in full under Mono, matching the folder dialog, which already displays correctly.

The RepositoryEdit form's InitializeComponent sets ControlBox to false early, before the controls are added, and only afterwards sets FormBorderStyle to FixedToolWindow. Under Mono, changing the border style after the control box has been turned off seems to recompute the non-client area so that the client area ends up smaller than the 305 by 307 ClientSize. That leaves the bottom buttons clipped. The folder dialog has apparently already hit this and sets ControlBox after the border style, and it renders fine.

I could make the form taller or move the buttons up, but that only hides the ordering problem and would look wrong under .NET. So I move the ControlBox assignment to right after FormBorderStyle and add a comment so the designer reorder is not undone by accident. The designer may regenerate the original order, which is worth watching. Nothing else needs to change. A check should open the dialog under Mono and confirm the bottom buttons are fully visible, and it should confirm the layout under .NET is unchanged.